Several gameplay and HUD scripts call shared helpers under names the static Utils class does not offer, so the project does not compile. The missing helpers are: a random value within an inclusive range, a few alternate names for the existing inclusive integer range check, folding any angle in degrees into 0..359, showing or hiding a unit's health bar when it has one, and turning Unix seconds into a DateTime in UTC or in local time. They should behave the same as the existing helpers so callers can use whichever name they already have.

Utils already provides isInRange as an int extension, inclusive at both ends, and toDateTime, which reads a timestamp as seconds from the Unix epoch in UTC and returns local time. The callers expect extra names for these and a few new helpers. I will make the range-check names (InRange, IsValueBetween, inBounds) and UtcTimestampToLocalTime thin forwards to isInRange and toDateTime rather than copies. That way the comparison and the time-zone handling live in one place and cannot drift apart.

The new logic has a few traps. UnityEngine.Random.Range with int arguments excludes its upper bound, so ApplyNoise has to pass max + 1 for "80 and 100 gives 80..100" to include 100. C#'s % keeps the sign of the dividend, so after angle %= 360 a negative result needs 360 added. With that, -60 becomes 300, 420 becomes 60, and -360 or 360 becomes 0 rather than 360. For the health bar I search children with GetComponentsInChildren<HUDHealthbar>(true), because a hidden bar is inactive and would otherwise not be found to show again. A unit without a HUDHealthbar simply gets no change, which is the "if it has one" behaviour. ConvertSecondsToDateTime builds the epoch with DateTimeKind.Utc so that, unlike toDateTime, it stays in UTC. The new doc summary sits just after the existing "Takes a unix timestamp" summary, so I should check that each method still carries the right comment.

Tests should check the following. ApplyNoise(80, 100) stays within 80..100, and ApplyNoise(5, 5) returns 5. GetAnglePositive gives 300 for -60, 60 for 420, and 0 for 360 and -720. Each range alias agrees with isInRange at both bounds and just outside them. ConvertSecondsToDateTime(0) is 1970-01-01 with Kind Utc. UtcTimestampToLocalTime matches toDateTime for the same input.